When I check an installation's status from its management screen, the status dialog shows the result (operational, warning or unavailable), but that result is thrown away as soon as the dialog closes. The installations list never reflects what the check found, and the result is gone the next time the app starts. The status found by a check should be saved with that installation and shown in the list, so I can see at a glance which installations had problems without re-checking each one. Also, module configuration opened from this screen should be able to show context help.

Right now CheckStatus in InstallationManagementViewModel runs the diagnostic inspection through RunAsync and maps InstallationDiagnosticStatus straight to a localization key: Success to "InstallationStatusOperational", Warning to "InstallationStatusWarning", and anything else to "InstallationStatusUnavailable". It keeps only the localized string for the dialog, so nothing outside the dialog learns the outcome. The ManagedInstallation record probably already has a Status of type ManagedInstallationStatus with Operational, Warning and Unavailable values, but the management screen never writes to it.

My plan is to map the diagnostic result to ManagedInstallationStatus first. Then I record it through the installations service and build the localization key from the enum as "InstallationStatus" + found. The enum member names match the existing key suffixes, so the dialog text stays the same and there is a single mapping to maintain. For recording, I'm adding SetStatus(installationId, status) to IManagedInstallationService. It is narrower than re-saving a whole configuration, and it replaces only the matching installation's Status through the settings store's Update, leaving the others as they are. When the save succeeds it raises InstallationsChanged so the list refreshes. An unknown id changes nothing.

I'm ignoring SetStatus's false return in the view model for now. The dialog should still show what the check found even if the list can't be saved, and a failed save leaves the previous stored status in place. The status is set only after InspectAsync returns. If the profile secret is missing, RunAsync never reaches the inspection and no status is written. A cancelled or thrown inspection also writes nothing.

Separately, the module configuration opened from this screen now takes a help callback, so the view model needs IContextHelpService injected in its constructor, and it passes _contextHelp.ShowAsync through. Every fake of IManagedInstallationService has to implement SetStatus; the restore wizard and availability hub tests can throw NotSupportedException. The management test setup has to supply a help stub, and whatever composes this view model in the app needs the service passed in as well.

Tests should pin down three things. First, with no profile secret, no status is recorded and the message is "ProfileVerifySecretUnavailable". Second, after a Warning inspection, the recorded pair is ("inst-1", Warning) while the dialog still shows "InstallationStatusWarning" and the report and log still come through. Third, in the storage tests, a status set with SetStatus survives reopening the settings file.